The socket transport reaches its receive buffer and its debug logger through member names that say nothing about what they do. That makes the length-prefixed framing code hard to read and review. The calls should use plain names that describe each operation: appending received bytes, dropping a consumed prefix, taking a copy of the contents, resetting the buffer, and writing a debug line. The socket and WebSocket transports should read the same way, and behaviour must not change.

Today the receive path copies each read into `receivedData` under `syncRoot`, passing `readBuffer` and `bytesRead`, and then calls `OnAppendData`. Elsewhere, still under the lock, it removes the first `count` bytes, returns a copy of what is left, and on dispose resets the buffer before nulling it. `LogMessageDump` logs the length and up to 100 leading bytes. Each of these calls goes through an unclear member name, so finding out what a line does means jumping to the buffer or `Utils` type. The WebSocket transport calls the same buffer members and the same debug logger, so the confusion is shared.

I'll call the operations by what they do: `Append`, `Remove`, `Slice`, `Reset` on the buffer and `LogDebug` on `Utils`. The buffer type and `Utils` have to expose those names, so they change with this file, and the WebSocket transport moves to the same names. The unqualified buffer type name probably needs pinning to a single type. I'll add an alias for `ByteBuffer` that points at `Events.ByteBuffer`, as the WebSocket file does, rather than qualifying every use. I still need to check whether other files touch these members.

The edge cases stay as they are. The null-conditional calls on `Remove` and `Reset` keep a repeated `Dispose` or a late trim harmless once `receivedData` is null. Every buffer access stays inside `lock (syncRoot)`. The message text in the debug dump does not change. A test should feed a frame split across several reads and check that the whole body reaches `Proc` once. It should also trim a consumed frame and check what is left, and call `Dispose` twice without an exception.